The helper classes the spells share carry opaque names. Refunds, route finding, route effects, id allocation, NPC hits and movement, and chest and loot lookup live behind `W10`, its route effect helper is `W10RouteFx`, and the flattening helper is `W07Kit`. Anyone reading a spell such as Ron's "Why Spiders" cannot tell from these names what the helpers are or which character kit they belong to. Rename them to readable names tied to their kits, and update every spell that calls them. Behaviour, numbers and messages must stay exactly as they are.

In the Why Spiders spell the server cast calls several helpers on `W10`. It calls `Refund` with "Why Spiders" and "no monster near" when `MalfoySerpentRunner.Nearest` finds no target. It calls `Route` for the path and falls back to a two-point line when no route exists. It calls `SendRoute` and `NewId` to broadcast the route effect. On the client, `W10RouteFx.Begin` and `W10RouteFx.Point` rebuild that route from integers packed into quaternion floats. The names say nothing about their purpose. The same helpers appear in the Slugs, Checkmate and chest/loot code, the Mimosa trap and cloak, and the Leviosa runner. Those callers also use `Hit`, `MoveNpc`, `ById`, `AimFloor`, `AimedTeammate`, `NearestChest` and `NearestLoot`. The Mimosa trap uses `W07Kit.Flat`.

I'm doing a plain rename. `W10` becomes `HermioneShared`, `W10RouteFx` becomes `HermioneRouteFx`, and `W07Kit` becomes `MayuriKit`. I considered splitting `W10` into smaller per-purpose classes, but that would mix a restructuring into what should be a readability change. It would also make it harder to check that nothing moved. Keeping one class per kit and changing only the identifier keeps each call site a one-token change.

Every call must keep its arguments exactly, so the change is purely mechanical. In this spell that covers the 1.2f spacing and 80 cap passed to `Route`, the `arrive + 1f` lifetime and the 3 passed to `SendRoute`, and the refund strings. The `RoundToInt` unpacking on the client stays the same. The comment in the Mimosa heal runner that names `W10.Heal` needs updating too, or it will point at a name that no longer exists. The declarations of the helper classes themselves have to be renamed. I also need to search the whole project for any remaining `W10`, `W10RouteFx` or `W07Kit` references, including any outside the spell files. If anything resolves these types by name, for example through reflection, it needs a look as well.

A successful build is the main check, because any missed reference fails to compile. Beyond that, a quick behavioural test should confirm a few things. Why Spiders with no monster in range should still refund with the same message. With a target, the route effect should still draw and the mark should still land on arrival. The Mimosa trap radius check through `MayuriKit.Flat` should behave as before.